Every view that builds its context menu has to call RegisterTracePropertiesItem with a null argument that carries no information. The SEM and spectral flatness views both do this. The call should take no arguments, so the menu setup reads cleanly and nobody has to guess what the null means.

Right now the SEM view's constructor registers its context menu items in this order: marker properties, trace properties, Y-axis properties, then the marker mode items. Of the properties items, only RegisterTracePropertiesItem takes an argument, and callers pass null. The spectral flatness view does the same. The null is probably either an unused parameter or a default the callers never override, so it is noise. I plan to drop the parameter from RegisterTracePropertiesItem on ContextMenuViewModel rather than make it optional. An optional parameter would keep a signature that no caller needs and would invite passing null again.

Removing the parameter breaks any call that still passes it, so I need to find every call across the presentation layer, not only these two views. I also need to check whether any caller passes something other than null. If one does, that behaviour has to be kept some other way before the parameter goes. Inside the method, anything that read the parameter has to keep the behaviour it had when given null. A test should check that the trace properties item is still registered in the same place and opens the same dialog.